When someone picks analytic axis values on an expense, the list offers values that expired before the expense's date. For example, a project whose validity ended a year ago is still listed. The picker should offer only values that are valid on the expense date. Users then cannot tag a new expense with a project or code that no longer applies.

The mobile expense view model is about to give each axis drawer that has an axis the expense's date and unique ID, through onRequestExpenseDate and onRequestExpenseUniqueID, so the value list can filter on validity and count guests of other expenses. The existing test ChildAxisPickerListsTheChildrenOfTheParentPicked sets up parent axis 10 with Apollo, Gemini and a third value, Mercury. It hides Mercury by setting Deleted. That only checks soft-deleted values are dropped, which the list probably already handled. It says nothing about validity dates. I'll reuse this test rather than write a new one, because its shape already fits: a parent picker that should offer exactly two values, and a child picker whose contents depend on the parent picked.

I'll change Mercury so it is no longer deleted and instead has ValidityDateTo set to DateTime.Today.AddYears(-1). The test then only passes if the picker excludes values whose validity ended before the expense date. A full year back keeps the case clear of boundary questions about whether the end date itself counts as valid. That boundary is worth its own test later if it matters. I'll also update the summary to say expired values are not offered. The existing checks, that the parent list has the two live values and the child list follows the parent, should stay as they are. I still need to check how the test builds the expense's date, so that "today minus a year" really falls before it.